The test suites each carry their own copy of a recursive tree-node search. They also read the handbook database in different ways: concatenated SQL through clsDatabase.ExecuteReader, a helper that hard-codes the "Staff Handbook.pm" path, or a hand-built command with parameters. I want one shared way to find a tree node by text and one way to run parameterized SQL against a given handbook file, so tests stay short and consistent.

Today TreeTests has a private Find and EditorTests has a private FindNode, and both are the same depth-first walk over a Crownwood NodeCollection. Database access varies from suite to suite. TreeTests builds SQL by concatenating policy names and ids and passes it to clsDatabase.ExecuteReader. EditorTests' Db always opens Root's "Staff Handbook.pm". FormsTests opens mf.PMFile.Database.Connection by hand, adds one parameter and runs ExecuteNonQuery. I'll move both helpers into the shared PM class, which means PM needs the Crownwood controls import. The finder keeps the existing logic: it returns the first match in pre-order and Nothing when there is none.

For the query helper, ExecuteReader can't take parameters, so I'll build a DbCommand myself. I take the Connection from a new clsDatabase for the given file, bind each trailing value positionally to the ? placeholders, and load a DataTable from the reader. The connection is closed in a Finally block. Passing the file path means callers state which handbook they mean. Because I use ExecuteReader, INSERTs should probably work too and just return an empty table; the FormsTests inserts depend on that. The callers in the other suites need to switch over, and the old helpers go. A test should pin down that a name containing an apostrophe still finds its row through the ? placeholder.